In the Elevamobile document list, cells built by this view show the wrong content once they are reused. When a row gets a new binding context, the previous preview and label stay in place and new ones are appended, so scrolled rows pile up duplicates. The preview also never shows, because its column in the header grid has no width. Each row should show only the preview and label for its current document, with the preview visible.

Today the BindingContextChanged handler on statusBoxView calls OnBindingContextChanged, casts BindingContext to DocumentoAllegato, and then appends the preview and label into statusBoxView and centralStack without removing anything first. A reused cell keeps everything it showed for earlier items, and every rebind adds more. The fix is to clear statusBoxView.Children and centralStack.Children right after the cast and before the DocumentItem null check. That way a null context also leaves the cell empty, not stale. Rebuilding only on the first bind isn't an option, because the content depends on each document. Clearing and rebuilding is simpler than tracking and updating the existing child views.

Separately, HeaderGrid's first column has a fixed zero width, which hides the preview. Making it GridLength.Auto lets the column size to the preview, and the star column still takes the rest. The comment on that column has to change to match. The direct cast still throws for a context of some other type. I'm leaving that alone here. A test should rebind one cell to several documents in turn and check that each container ends up holding only the current item's children.